The diagnosis view models are cluttered with single-use local variables: a result that is returned immediately, and file-creator instances used for one call. Tidy this so the save and query code is shorter and easier to read, with behaviour unchanged.

In QueryDiagnosisDataInformation, the awaited result of CommunicationManager.QueryDiagnosisDataInformationAsync(true, token) goes into a local only to be returned on the next line. In the save path, a DiagnosisFileCreater is built into fileCreater and used for exactly one CreateLogFile call. The sibling view model does the same thing with CreateFolder. None of these locals carries meaning or is reused, so I'll inline them. That means returning the awaited call directly and calling the method on a freshly constructed DiagnosisFileCreater.

I'm keeping the await rather than returning the task directly. The method is async and takes a token, and eliding the await would change how exceptions surface. Behaviour should be identical: the same arguments go in, a new instance is made per call as before, and the comment and the Result assignment stay as they are. Existing tests of saving and querying should pass unchanged. One still worth having checks that the log file is written with the raw response text and that Result is set to SaveSucceeded.